When a shot's player entity is missing but a player with the same ID is already cached for the heat map, CreatePlayer returns null and the shot loses its player. CreateAssistPlayer already returns the cached player in this case. CreatePlayer should do the same and return null only when neither an entity nor a cached player exists.

Today CreatePlayer looks in the players list for an entry whose iPlayerId matches playerID, then immediately returns null whenever the player entity is null. The cached result is thrown away, so a shot whose entity failed to load loses a player we already know about. CreateAssistPlayer's comment describes the intended behaviour: a cached player found by ID is returned even when the entity is null. I'll make CreatePlayer follow that and return null only when both result and player are null. The rest of the method stays as it is, so the construction path only runs with a non-null entity. The comments also change: CreatePlayer's to describe the new condition, and CreateAssistPlayer's to say it now matches instead of contrasting with it.

Edge cases stay as they are. With playerID zero and a null entity, the early return still applies. The known quirk also remains: a new entry takes its ID from the entity, so a mismatched ID misses later lookups. Tests should cover three cases with a null entity: a cached ID returns that same instance, an uncached ID returns null, and a present entity still creates and caches an entry.